The public constant on StartingLilypad that holds the lilypad's resting angle in the clothing store is named as if it were an X angle, but it is the Y (yaw) angle that the idle wobble centres on. The name misleads anyone tuning the store pose or reading the idle logic. It should be named for the axis it actually controls. Behaviour stays the same.

Right now the idle-rotation code picks random X and Z offsets within plus or minus IDLE_OFFSET. For Y it does the same when the clothing store is closed. When clothingStore.IsOpen is true, it picks Y from a range centred on ANGLE_X_IN_CLOTHING_STORE, which is 331. The comment beside it already says the Y target wobbles around that constant, so the only use in this file is as a Y value. The name is simply wrong about the axis. I am renaming it to match Y, not moving the value onto the X axis, because 331 degrees is clearly the yaw that faces the store, and the comment and the randomY assignment both treat it that way.

The constant is public, so other scripts probably read it, most likely the clothing store or camera code that turns the lilypad to face the store. Every reference across the project has to be renamed in the same change, or the build breaks. I'll search the whole solution for it, and also check serialized or reflection-based uses by string. No test is needed beyond a compile: the value and the wobble range stay exactly the same.